When a level is deleted from the level store while the level select is open, the screen does not tidy up properly. The removed level's progression container stays in the scene, and the later levels are not moved up into its place. The list should close the gap, with no leftover object for the deleted level.

When the level select refreshes, levels whose index changed are moved with selector.GetComponentInParent<RectTransform>(). Levels that no longer exist are destroyed through existing.GetComponentInParent<Transform>().gameObject. GetComponentInParent checks the object itself before its ancestors. The selector has its own Transform, and probably its own RectTransform too. So both calls act on the selector and not on the container it sits in. Deleting a level destroys only the selector and leaves the container (for example "3 Progression") behind. Reordering moves the selector inside its old container, so the container itself never moves up. Using selector.transform.parent, and existing.transform.parent for the destroy, targets the container directly. This matches how the selector is parented at spawn time, where it gets localPosition zero under its container. The comment that mentions GetComponentInParent also needs updating.

A test should open Play, delete level 3 from the store, and wait for the refresh. It then checks that the list reads 001, 002, 004, 005 Available and 006 Foreshadowed, and that no Transform named "3 Progression" remains. In the level-completion flow I also want a check that Player.log has no "Re-solved" line once the next level loads, so level 001 stays completed exactly once.